The on-screen text label component used throughout the viewer's dialogs, toolbars and property panels has a meaningless type name, zQBZ. Anyone reading or editing a dialog such as the shape properties panel cannot tell what kind of widget a line like `new zQBZ()` creates. Files cope by adding their own aliases with different names, and one file already aliases it to a readable name. The label type should have a single descriptive name that every dialog and panel uses, so the code reads clearly. Labels must look and behave exactly as they do now.

In ShapeProp the constructor builds a column of captions by repeatedly creating a zQBZ, setting its text from OZUIConst or CStringResource, tying it to its control with setLabelFor, and placing it with setBounds. That covers the foreground and background colour buttons, line width, opacity, line type and tooltip text. The code is correct, but the type name says nothing. The same class is reached through a pile of per-file aliases: LabelItem, ZTF_LABEL, QLabel, OZLabel, Label, zLabel, OZStaticText, and even OZIconButton and JSeparator. One file already declares `using UILabel = zQBZ`, which shows the readable name people want.

Adding a matching alias to every file would be the smallest edit, but it spreads the problem further. Each new file would need the boilerplate, and the real name would stay hidden. I'll give the class itself the name UILabel and update the places that use it. In this file that means the six `new zQBZ()` constructions and the local variable's type. In other files it means direct uses like OZProgressDlg's fields and FileDummyDialog's local. The file that declared `using UILabel = zQBZ` has to drop that alias, because it would point at a name that no longer exists. For the other aliases, I'll keep the local names and just point them at UILabel. Changing what those names mean to each file is a separate cleanup, even where they are odd, like JSeparator or OZIconButton.

No behaviour should change. Only the name changes; setText, setLabelFor and setBounds are called the same way. The main risk is a missed reference somewhere, which the build will catch. Any reflection or string lookup of the old type name probably still needs a look. Beyond a clean build, a check should confirm that the shape properties panel still shows each caption at its current position and that setLabelFor still links each label to its control.